The device drivers do not agree on how to report the outcome of an operation. Some use one set of response codes (success, not applicable, read impossible, link unavailable, failure). Another uses a different, overlapping set (ok, link problem, not defined). Callers that check the result of alarm acknowledgement, alarm reading, measurement reading or link testing cannot read results the same way across instruments.

The response enumeration should use one clear naming scheme. Every driver, including this one, should report through it. Each method should keep the outcome it reports today; only its name should change.

This driver returns RalroTix.EReponseFonction values from four overrides. AcquittementAlarme always reports success. LectureAlarme reports FONCTION_SANS_OBJET because the instrument has no separate alarm read. LectureMesure starts at LECTURE_IMPOSSIBLE and takes lockLecture through Monitor.TryEnter with a 1000 ms timeout. Inside the lock it can end with SUCCES, LIAISON_INDISPONIBLE or ECHEC, and the branch where the lock is not taken also sets SUCCES. TestLiaison gives ECHEC when Liaison is null, SUCCES when the connection is open, and LIAISON_INDISPONIBLE otherwise. The trouble is that these names come from one of two vocabularies in use across drivers. Another driver still uses Ok, PbLiaison and NonDefini.

I am converging on a single vocabulary. SUCCES becomes FonctionReussie. FONCTION_SANS_OBJET becomes FonctionIndisponible. LECTURE_IMPOSSIBLE becomes ErreurCommandeImpossible. LIAISON_INDISPONIBLE becomes ErreurCommunication. ECHEC becomes ErreurInconnue. One option is to keep the old members as aliases of the new ones. That would leave two spellings for the same meaning, which is exactly the confusion I am removing, so I rename outright and fix every use. In this file this is a one-to-one mapping, so each code path keeps the same outcome it reports today. The catch block in LectureMesure also needs a look in case it names a result value.

Because the old members disappear, every driver and every caller that compares against them has to move at the same time, or the build breaks. That includes the relay-based driver that retries until it sees success. I also need to check whether anything logs the enum name or stores the numeric value, since renaming or reordering could change what gets recorded. Tests should pin the mapping per method. AcquittementAlarme should return FonctionReussie, and LectureAlarme should return FonctionIndisponible. TestLiaison should return ErreurInconnue for a null Liaison, FonctionReussie for an open connection and ErreurCommunication for a closed one.